The Calibration-free Concentration models no longer build against the current math library. Its model-type names are now Expression, DLL, ODE and RIODE, and the old names used here are gone. Separately, predefined models are not found when the assembly path uses forward slashes, as on non-Windows test runs. Legacy numeric model codes should map to the current kinds, and model discovery should work on any platform.

StringToModelType turns the stored codes "1" to "4" into ModelType.Linear, Exp, Log and UserDefined. Anything else goes through Enum.Parse. The sibling calibration-free class already has to move to ModelType.Expression, ODE and RIODE, so the old members are probably gone and this function no longer compiles. I map the four codes in order onto Expression, DLL, ODE and RIODE. The Enum.Parse fallback for named values stays as it is. Whether every saved file using a numeric code really meant those kinds still needs a look.

ReadPreDefinedModels cuts the assembly location at LastIndexOf("\"). On a path with only forward slashes that index is -1, so Substring throws before any directory is scanned. Path.GetDirectoryName handles the platform's separators, so I use it instead of swapping the hard-coded character. I also fully qualify DirectoryInfo and FileInfo as System.IO. That is probably the same kind of name clash that forces System.Math.Round elsewhere. The filename prefix filter and the ".dll" check stay unchanged. A test should build a result file in a temp folder, apply the evaluation with the predefined model and assert that it fits. That shows the models are discovered next to the assembly.